The generated ABI projection for Windows.Devices.Sensors is incomplete. The static members of `HumanPresenceSettings` have only their settings-changed event plumbing. Nothing calls the native statics for:

- getting the current settings, sync and async
- updating settings, sync and async
- querying supported features for a sensor id, sync and async
- listing supported lock-on-leave timeouts

Separately, the `IReference` vtables for the `LightSensorChromaticity` and `MagnetometerAccuracy` structs expose a `Vtable` address but never build the table behind it. These two structs therefore cannot be boxed correctly for native callers. Both gaps need to be filled so these APIs work end to end.

The helper class that holds `_settingsChangedCache` currently ends after lazily creating that event cache. It has no static method for any of the other members of the `HumanPresenceSettings` statics interface. The higher-level projection therefore has nothing to forward `GetCurrentSettingsAsync`, `GetCurrentSettings`, `UpdateSettingsAsync`, `UpdateSettings`, `GetSupportedFeaturesForSensorIdAsync`, `GetSupportedFeaturesForSensorId` or `GetSupportedLockOnLeaveTimeouts` to.

The two vtable classes `LightSensorChromaticityVtable` and `MagnetometerAccuracyVtable` have a public `Vtable` property. Nothing in them declares or populates a `ReferenceVftbl`, so that address points at nothing meaningful. I will add a `FixedAddressValueType` static `Vftbl` to each. A static constructor will copy the `IInspectableImpl.Vtable` header into it and then set `Value` to `get_Value`.

For the statics, I follow the shape the other generated methods already use. Each method takes a `WindowsRuntimeObjectReference` and gets the raw pointer through `AsValue()` and `GetThisPtrUnsafe()`. It calls through the function-pointer slot with `MemberFunction` and throws via `RestrictedErrorInfo.ThrowExceptionForHR`. It then converts and frees `__retval` in a try/finally. The slots run from 6 through 12 in declaration order, starting after the six IInspectable entries.

Non-generic results go through their concrete marshallers:
- `HumanPresenceSettingsMarshaller` for the settings
- `HumanPresenceFeaturesMarshaller` for the features
- `IAsyncActionMarshaller` for the action

The generic results are `IAsyncOperation<HumanPresenceSettings>`, `IAsyncOperation<HumanPresenceFeatures>` and `IReadOnlyList<TimeSpan>`. Their marshallers probably live in the interop assembly rather than here, so I call them through `UnsafeAccessor`-style helpers with a null receiver. That matches how other files reach `IAsyncOperation<bool>` and `IReadOnlyList<EndpointPair>`. The helpers `GetHumanPresenceSettingsAsyncOperation`, `GetHumanPresenceFeaturesAsyncOperation` and `GetTimeSpanReadOnlyList` need to be declared with the right `UnsafeAccessorType` strings. I still need to check that they exist, or add them. Open-coding the generic marshalling inline would duplicate logic and cannot be done here anyway.

For the setting parameter, I use a `using` `WindowsRuntimeObjectReferenceValue` from `ConvertToUnmanaged`, so its reference is released even when the call throws. The sensor-id overloads allocate an HSTRING. I free it in a finally that wraps only the native call and the HR check. The returned pointer's conversion then sits in its own try/finally, so neither resource can leak on any path. `UpdateSettings` returns nothing, so it has no `__retval` handling at all. A null `settings` probably marshals to a null pointer; whether native code accepts that is its own concern.

The vtable classes must use `FixedAddressValueType` so the table never moves while native code holds its address. The IInspectable header is copied by reinterpreting the start of `Vftbl` as an `IInspectableVftbl`, which relies on `ReferenceVftbl` beginning with that layout. The `get_Value` export must already exist in each class with a signature matching the `Value` slot. I should confirm it does rather than assume.

A test should call each of the seven statics on a device or mock. It should check that sync and async variants return equivalent data and that `UpdateSettings` round-trips through `GetCurrentSettings`. For `GetSupportedFeaturesForSensorId`, passing an invalid sensor id should surface the HRESULT as an exception without leaking the string. For the structs, boxing a `LightSensorChromaticity` and a `MagnetometerAccuracy` to native `IReference<T>` and reading `Value` back should return the original value.